The scan library has three robustness problems. It throws when the registry key for its settings is missing, instead of falling back to the default 50 MB log size. A "Full" row whose Patch lookup finds nothing or fails inherits the patch name from the previous row. The directory check calls File.GetAttributes, which throws when the path no longer exists. Each case should degrade gracefully.

The log size is read with regBK.GetValue, and nothing guards against regBK being null, so a machine without the key throws before any scanning starts. The surrounding comment already says an empty or non-numeric value gives 50 MB. If the key is missing I can feed the same "0" default, and the existing parsing will settle on 50. I will not add a separate branch for this. In the "Full" branch, strPatchName is only assigned when the BasePatchName query returns a row. Because it is not reset, a failed or empty lookup silently reuses the previous file's patch name and tags the row wrongly. Clearing it at the start of the "Full" branch gives an empty name in those cases, and I will update the comment to match.

For the directory warning, File.GetAttributes throws on a missing path. The surrounding try would catch that, but it sends control down the error path rather than the normal file handling. Directory.Exists simply returns false for missing paths, and it stays true for real directories. Tests should cover three things: a missing registry key yields 52,428,800 bytes, a "Full" row with no Patch match gets an empty name even after a matched row, and a vanished path does not produce the directory warning.